Copying a batch of files is unreliable. If a file cannot be written because access to the destination is refused (for example, a folder with the same name already exists there), the error is not handled as a copy failure. A file that failed or was cancelled is still announced as completed. Browsing to a drive root that cannot be listed crashes instead of giving an empty listing, and a manager with no root folder set does not return its empty list. Each failed file should be reported, only real successes should count as complete, and the rest of the batch should continue.

In `CopyFiles` each source file is copied inside a try block that only catches `IOException`. A missing source fails with an IO exception and is reported through `OnCopyFailed`. A destination path that is a directory probably fails with `UnauthorizedAccessException` instead, which the catch does not handle. After the try, `OnCopyComplete` is raised with no check, so a file that failed, or one cut short by `cancelFlag`, is still reported as complete. The view model now refreshes its lists on `OnCopyFailed` too, so the two events need to stay distinct. I'll keep a per-iteration `copyFailed` flag. It is set in the cancel branch and in the catch, and it blocks `OnCopyComplete`.

I'll widen the catch with an exception filter for `IOException` or `UnauthorizedAccessException` rather than catching every `Exception`. That way unexpected bugs still surface instead of being shown as copy errors. In `GetFiles`, the error path builds a ".." entry from `Directory.GetParent(FilePath)`, which is null at a root and throws. I'll return the entries gathered so far in that case. The `FileSystemEntrys` getter only returns the cached list when `rootDir` is empty and the list is non-empty. With an empty list it falls through to `GetFiles` on an empty root. Dropping the count condition makes a fresh manager return its empty list.

The test should copy three entries: a missing `gone.mp3`, an `a.mp3` whose destination is a pre-created directory, and a good `b.mp3`. It should assert that `completed` holds only b.mp3 and that two failures arrive in order. It should also check that `new FileManager().FileSystemEntrys` is empty.